Messages built for a protocol that takes no parameters lose their contents. Bytes added after construction go to a stream that the buffer getter never returns. Separately, serialising a negative short, int or long throws instead of writing the value, and a float writes nothing and only logs an error. The result is empty or failing payloads. Parameterless messages should carry whatever is added to them. Negative signed integers and floats should serialise like the other numeric types.

In the no-parameter branch of the constructor I create a fresh MemoryStream and point _buffer at it. _stream stays on the old stream. Every add call writes through _buffer into the new stream, but getbuff reads from _stream, so anything added afterwards is dropped. The fix is to assign the new stream to _stream as well, so the writer and the stream getbuff returns are the same object. I still need to check that nothing earlier in the constructor wrote to the old _stream in a way that this branch should keep.

In the typed dispatch, signed and unsigned cases share one path through Convert.ToUInt16/32/64. That is fine for unsigned values. For a negative short, int or long it throws OverflowException. I'll test the runtime type. If _o is already the signed type, I cast it directly and keep the two's-complement bit pattern. Otherwise I go through the unsigned conversion as before, then reinterpret as signed. Unsigned values above the signed maximum still wrap, which is the existing behaviour. Reading everything as signed through Convert.ToInt* would only move the overflow to large unsigned values, so testing the type is the better choice.

Single currently falls into the default branch and logs "严重：协议中未定义的数据类型被转换". Since Double is already written as a 4-byte float, I'll let Single share that case with no loss. The default-branch comment also has to stop listing Single. Tests should cover three things: a parameterless message whose getbuff includes later adds, negative Int16/Int32/Int64 round-tripping, and a float producing four bytes.